The microservice connection classes all unwrap a response the same way. Inside a try block they convert `response.result` to the expected type, store it in a throwaway local, and return that local on the next line. Across dozens of methods this adds noise. The local's name varies (`result`, `data`) and so does its declaration (`T`, `var`, or a concrete response type). Please tidy this so each conversion is returned directly and the methods read uniformly. How these methods behave, including how they handle a failed cast, must not change.

Every connection method in this file follows one pattern. It calls the remote service and deals with the response. Then, inside a try block, it runs `Convert.ChangeType(response.result, typeof(T))`, casts the outcome to `T`, assigns it to a local named `result`, and returns it. A `catch (InvalidCastException ex)` follows. The local is never read again and never inspected. It exists only to be returned one line later, so it is pure ceremony. It also repeats across roughly sixteen methods here and many more in the sibling connection classes.

The real motivation is readability and consistency. Elsewhere the same idea is spelled several ways: `T result`, `T data`, `var result`, and in one place an explicit `GetGeneratedVoucherByClientIdResponse` local. That variety suggests meaningful differences where there are none. Returning the converted value directly removes the variation and makes each try block a single statement about what the method produces.

I could go further and pull the convert-and-catch pattern into a shared helper, since these blocks are near-identical. I am choosing not to do that now. The catch bodies probably differ per method in ways I would have to check one by one, such as what they log or rethrow. Consolidating them is a larger behavioural refactor that deserves its own review. Inlining the local is purely mechanical, has no semantic effect, and gives a clean baseline if a helper comes later. I also leave the `Convert.ChangeType` call and its cast to `T` exactly as they are. Whether that is the right conversion strategy for complex response objects is a separate question.

For edge cases, the one property I have to preserve is that the conversion still runs inside the try. Because the return expression sits in the same try block, any `InvalidCastException` from `Convert.ChangeType` or the cast is still caught by the same handler. That includes the case where `response.result` is null and `T` is a value type. Any other exception type from the conversion propagates exactly as before, because the expression itself is unchanged. One method has no blank line between the preceding block and `try`. That whitespace quirk does not matter and I leave it. No local of these names is referenced after the return, so nothing downstream loses a variable.

The same edit has to be applied across the other connection classes in this namespace. That covers the generic `T data` variants, the `var result` variants, and the concretely typed voucher lookup. Otherwise the inconsistency just moves around. Because the signatures and the catch clauses stay as they are, callers need no changes. The build is the first check: a missed reference to a removed local would surface there.

There is no new behaviour to test, so the goal is to confirm equivalence. Existing tests over these connections should pass untouched. If coverage is thin, two cases are worth pinning down for at least one representative method. The first is that a `response.result` convertible to `T` comes back as the converted value. The second is that an unconvertible one still lands in the `InvalidCastException` handler with whatever outcome that handler currently produces. Those two cases together guard against anyone later moving the conversion outside the try while tidying further.